Several Visio interop call sites carry casts that do nothing: an enum value cast to its own enum type, a value cast to the type it already has, a literal cast to short. They clutter the code and trigger redundant-cast warnings. We want them gone with behavior unchanged.

In the two anchor-bar setup routines, lWinType is assigned (Visio.VisWinTypes)Visio.VisWinTypes.visAnchorBarAddon. That casts an enum member to its own type. The value is then boxed into an Object and passed to AddAnchorWindow. Dropping the cast leaves the same boxed VisWinTypes value, so the call receives exactly what it did before. The lPosFlags lines next to it are different. Their casts turn the raw integers 402653792 and 134218248 into VisWindowStates, and removing those would change the boxed type from the enum to int. Those casts carry meaning, so I keep them.

The same cleanup belongs in the other files that go with this. Those files have casts to IVApplication, Selection, Page and string, plus (short)0 assigned to EventsEnabled. In each case the expression already has the target type, or the constant converts implicitly. Nothing here needs a new test. The check is that the build still succeeds and the two anchor windows still appear with the same window type.